The test base class has no easy way to get a test into the main game. Each test has to click through the title and start screens by hand before it can check anything on the main board. Tests for the main scene need a short way to begin a new game with a chosen level and chosen roles, then land on Main's first turn.

Right now GameTest offers Run for sending command lines to Player, plus Find and Shown for inspecting objects. The title and start tests can drive the flow with these, and StartTest already repeats the full sequence: start button, level button, player count, one role toggle per player, then start again. A MainTest would repeat that same preamble in every test. It also needs the mainScript instance to read things like townNum and epidemicCardId. So I'll add a protected static helper to the base class. It takes the level and the roles as params and derives the player count from the number of roles, so a caller cannot pass a count that disagrees with the roles. It then returns the single mainScript from Engine.Components.

Using Single means the helper fails loudly if Main never loaded or loaded twice. That is the right behaviour for a setup step. The role toggles run in the order given. StartTest shows that gD.playJob follows pick order, so callers control seat order this way. A first MainTest should use the helper and check the state of a fresh game: the hands dealt, the infections placed and the menu buttons enabled.